The register-reading code wraps calls like ReadUInt32 and ReadUInt16 in casts to uint that add nothing and make readers wonder whether a conversion is really happening. The redundant casts should go, and decoded register values must stay exactly the same.

When the code decodes a register, it calls BinaryReader.ReadUInt32, which already returns a uint, and then casts the result to uint anyway. On the 16-bit path it casts ReadUInt16 to uint before passing it to entry.setRegisterValue. The first cast does nothing. The second only spells out a widening from ushort to uint that C# does implicitly and without loss. Both casts suggest a type change that is not really there, so I am dropping them.

The one risk is overload resolution. If setRegisterValue has a ushort overload, removing the cast on the 16-bit path would call a different method. I need to confirm the overload set before I change anything. Similar cast removals in the packet builders deserve the same care. There, a literal like 0x8000 loses its UInt16 cast, and someone still needs to check which ReverseBytes overload it now binds to and how many bytes it writes. A test here should confirm that a 16-bit read of 0xFFFF still stores 65535 unchanged, and that 32-bit values still decode little-endian.